The accounting account field (cuenta contable) on the client admin form does not behave as a plain numeric input. Users should be able to type an account number of up to 12 digits and see only digits accepted, with no odd mask behaviour.

TextBoxCuentaContable uses a DevExpress RegEx mask, but its EditMask is "########################". That is a numeric-style picture pattern, not a regular expression. Under MaskType.RegEx the '#' characters probably do not mean "digit", so the field likely rejects digits, accepts the wrong input, or shows placeholder text. The 24 characters also clash with MaxLength of 12.

I keep MaskType.RegEx and change the pattern to "[0-9]*". That accepts any run of digits, and MaxLength caps the length at 12, so only one place sets the limit. I could have switched to a Simple or Numeric mask, but a Numeric mask would probably drop leading zeros or add group separators, which would be wrong for an account code. The empty string still matches, so the field can be left blank. A test should check that letters are rejected, that a 12-digit value with leading zeros is kept, and that input stops at 12 characters.